When a round of point fights starts and some points settle on the spot because they have no attackers and no defender, that early settlement can already close the round. The remaining points should still be judged against the round that actually started, and a closed round should not get an end-of-round timer that later closes the next round.

Today the start loop checks each point's LastFightTime against this._pointFightTime.NextStartTime, reading it fresh on every pass. When a point has no attackers and no defender, settling it can close the whole round. No code comment says so, and I take it that closing the round moves NextStartTime on. From then on, the remaining points are compared with the next round's start time instead of this one's. Once the loop ends, because hasPendingFight is true, a timer is still added that will call AfterAllPointFightOver at the scheduled end. That call would close the round a second time, probably cutting the following round short.

My fix is to capture NextStartTime into a local before the loop and use that local for every point. After the loop, I add the timer only if NextStartTime still equals the captured value, so a round that already closed gets no timer. I am not adding a separate "closed" flag, because the start time already tracks whether the round has moved on. The path where no fight is pending stays the same. A test should set up an uncontested point next to a point with a placed general and check that the round closes only once and that the next start time is correct.